In FixTsep, the flag set when any child of the element has type 'т' is called have_dublcat. That name does not say what it tracks and misleads anyone reading the function. Give it a name that states what it records, with no change in behaviour.

FixTsep walks the children of elem through the sled and spsled chain. It sets a boolean whenever a child's type is 'т', and it also records that child's 1-based position in tsep. Later, the same boolean decides whether the mstm block runs. The name have_dublcat hints at some duplicate or category check that the code never does. The flag only means "at least one 'т' child was found". I am renaming it to has_t_children because that matches the one place it gets set. I'm not folding it into a check like tsep.Count > 0. That would be equivalent here, but it is a logic change, and I want this to stay a pure rename.

The variable is local, so nothing outside the method depends on it. Its declaration, its assignment in the loop and its test before the mstm block all get the new name. The other changes in this work are probably similar renames and should be checked separately. No new test is needed. The existing behaviour of FixTsep, with and without 'т' children, should stay the same.